When a drag of the light source is blocked because the ball would fall into shadow, the source can end up at a point that still leaves the ball partly dark, and the light's outline no longer matches where the source sits. A light with no path should still be redrawn when its surroundings change (for example when walls open), even if the ball is in shadow. Redrawing the light also builds a fresh mesh every time, which piles up over a long drag.

At present, when CheckBallInLight fails during a drag, the code walks back from transform.position toward prevPos, halving the move. In the branch that ends the blocked move it only resets ballBumpSFXPlayed. The source stays wherever the last halving step put it, and that step can itself be in shadow, for instance when the drag starts just left of the top of the arc. The fix is to move the source back to prev, the last midpoint that kept the ball lit, through attachedTo.Move, and then rebuild the mesh with GetMesh so that the polygon and the mesh match the final position. A source with no attachedTo has no path to move back along. So I make the whole shadow check depend on attachedTo being non-null, and such a light is simply rebuilt where it stands. I still need to look at what the old path did for those sources; it probably skipped the rebuild or touched a null path.

GetMesh currently calls new Mesh() on every rebuild. Instead I keep one lightMesh for each source and Clear and refill it. The MeshFilter then keeps the same instance, and meshes no longer leak.

Tests should check three things. After a drag is halved back, polygon.Last() should equal the source position and all eight sampled rim points of the ball should be lit. The filter's mesh should be the same object after repeated rebuilds. And a light with no path should still be rebuilt when the walls open.